Grid columns that hold in-use data need a header button that lets the user refresh the in-use state for every data row. The button needs an icon for relation-bearing columns, plus text for a caption, a "select" action and an "allow" action.

Today the resource class exposes HasRelation as a string, like most of its entries, while image resources such as Update_in_use are returned as Bitmap. A header button needs to draw HasRelation as an icon, so I am changing it to a 16 by 16 Bitmap to match Update_in_use. Callers that currently read HasRelation as text will break at compile time. I still need to check where it is used and adjust those call sites.

The new column-header extender works on the whole grid. It collects the row object for every data row, from 0 up to DataRowCount minus one, through GetRow. Its dialog also needs wording, so I am adding Caption_InUseData, Select and Allow next to the other T()-backed strings. I am not putting literals in the control, so the text stays localizable. A test should check that HasRelation returns a 16 by 16 image and that the new strings resolve through T().